The single-button OK dialog shows its body and button label, but pressing OK does nothing. The caller's targetObj and message are ignored, so the dialog can never be dismissed and callers never learn that it was acknowledged. Pressing OK should deliver message to targetObj.

Right now PushDialogOK replaces any open dialog and fills in the body text. It finds btn_ok and its TextMesh0 child and sets the label to btnStr. It never wires the button, and its own summary admits that targetObj and message go unused. The fix is to register a listener on the Button component of btn_ok that calls targetObj.SendMessage(message), and to update the summary to match. SendMessage fits the existing signature of a target plus a method name, so callers need not change. I should check how PushDialogYESNO routes its two buttons and stay consistent with it. Because the listener is added to a freshly instantiated dialog, it should not pile up across pushes, though that still needs a look.

The test scene's dialog prefab builds only Text components, so GetComponent on btn_ok has no Button to return. The helper must add a Button whenever the parent is a "btn_" child. A shop test should click btn_ok and check that _dialog on DialogCtrl.instance becomes null once the scene has run for a short while. That proves the message reaches a handler that closes the dialog.